The positioning logic in the BrainState code compares Client.Role against bare numbers (1 through 5) to decide wing, defender and center behaviour. That makes the branches hard to read and easy to break. The checks should refer to roles by name, with gameplay behaviour unchanged.

The positioning method reads the ball's X and direction-adjusted Z, then branches on Client.Role. Roles 1 or 2 take the wing logic, which has a special case when Ball.Owner is a goalie. Roles 3 or 4 take the defender logic, and role 5 takes the center logic, built on BallIn checks against lanes such as MIDDLE_LANE, RIGHT_WING, LEFT_WING and DEEP. Only the trailing comments say what each number means. If the numbering shifts, these branches silently pick the wrong player.

Other code appears to use an ActorRole enum, so I'll compare against ActorRole.WingL/WingR, DefenderL/DefenderR and Center instead of adding local constants. What I still need to confirm is that Client.Role is already typed as ActorRole and that those members map to the same values 1 through 5. Otherwise either the comparisons won't compile or the behaviour changes. A test should check that each role still reaches its original branch.